Quantities on bon orders can now be fractional rather than whole, and the front end that fills the ticket grid and totals the bon no longer works with that. The per-unit price shown in the grid and the running totals should still be the line price divided by the quantity, to two decimals, with the sign handled as today for negative quantities. Separately, when a bon ticket is charged, it is always recorded as paid in cash, even when several payment methods are chosen. The ticket should record the combined payment method so that reports match what the customer actually paid.

Today the grid row builder and the two total loops divide `result.Data`, a decimal price, directly by `order.Quantity`, `tag.Value.Quantity` or `innertag.Value.Quantity`. When the quantity is negative, the code multiplies by -1 so the unit price comes out positive. That works only while the quantity is a type that converts implicitly to decimal. The quantity type is probably being changed elsewhere to a floating-point type to allow fractional amounts. C# does not convert double or float to decimal implicitly, so these divisions stop compiling.

I could convert the price to double instead, but that moves the money arithmetic into binary floating point and brings rounding noise into `vatotal` and the "N2" strings. Keeping the arithmetic in decimal and converting only the quantity is the smaller and safer change. It also leaves the sign handling and the formatting exactly as they are. I apply the same conversion in every spot: both branches in the row builder, both branches when adding to `vatotal`, and both branches when subtracting the inner tags. If one spot is missed, it fails to compile or the totals drift.

There are edge cases to keep in mind. A zero quantity still throws on decimal division, the same as before. A NaN or out-of-range floating value would throw on the conversion to decimal, but real quantities should never be like that. The comment about forcing a quantity of 1 for transferred bons still applies and needs no change.

In the `Cobrar` call, `cabticket.enumMetodosPago.Efectivo` is passed no matter what `formas_pago_seleccionadas` holds. The name `Junto` probably stands for payment made with several methods together, and that is the value I pass instead. I still need to check how `Cobrar` and the reporting code treat that value. Tests should check four things: the unit price for a quantity like 2.5, the unit price for a negative fractional quantity, that `vatotal` matches the sum of the rounded lines, and that a charged bon ticket is stored with the combined payment method.